The load-check script prints the registered starter decks, challenges, card count and trader pelts. It says nothing about the custom board slot modifications the new run challenges depend on. Without that, a slot modification that fails to register goes unnoticed. The script should also list the slot modifications by rulebook name.

Right now the script points the plugin path at the base directory and loads the game. It then prints one line each for starter decks, challenges with their point values, the number of new cards from GALROVIA_DLC, and the pelts available at the trader. The run-challenge tests now look up board slots by their SlotModificationBehaviour components, so the slot modifications have to be registered. Nothing in the script's output currently shows that they are.

I'm adding one more summary line that follows the existing pattern: a join over SlotModificationManager.AllModificationInfos using each entry's RulebookName. That means bringing in the InscryptionAPI.Slots namespace. I'm using the rulebook name rather than the enum value because it stays readable, the same way the other lines print titles and names. AllModificationInfos probably includes the API's own built-in entries as well as ours. That's fine for a quick check, but it's worth confirming against what actually gets printed.